In AdManager, the interstitial ad unit ID field is misspelled as `interstitialD`, which breaks the pattern set by `bannerID` and makes it look like a typo or the wrong value. Rename it so the two ad unit ID fields read consistently.

AdManager keeps two static ad unit strings. `bannerID` is named plainly, but its interstitial partner is `interstitialD`, with the "I" missing. The interstitial request builder passes that field to `new InterstitialAd(...)` after the `adsDisabled` early return, so the code works. The name is still confusing, though: anyone swapping in a real unit ID or searching for "interstitialID" misses it. The fix is a pure rename to `interstitialID`. The value and the load path stay the same.

The field is private static, so a compiler error would flag any leftover use of the old name inside this class. I still want to search the rest of the project for the old spelling, in case reflection, serialized data or comments mention it. No behavior changes, so no test is needed. A build that compiles cleanly is enough to confirm every reference moved over.